Today, editing the sizing curves in a setup returned by ExtractSetup also changes the backup it came from, because the setup shares the backup's curve list. That can corrupt the saved configuration. Extracted setups should get their own curves, while the area stays shared as before.

Right now ExtractSetup builds a PhaseCoherenceConfigurationBackupSetup and hands over SizingCurveSetups by reference. The doc comment even says the area and the curve list are shared. Any caller that changes, adds or removes curves on the extracted setup is therefore also changing the backup. That defeats the point of keeping a backup. The TFM backup class has the same ExtractSetup with the same problem, so I am fixing both in the same way.

Making a new list is not enough. A new list would still hold the same curve objects, and editing one curve would still reach the backup. So I map each curve through its Clone method with Select and materialise the result with ToList. This assumes Clone makes a real independent copy, which I should check. Whoever holds the backup probably keeps the list non-null, but a null list would now throw, so that needs a look too.

UncalibratedArea stays shared on purpose, and I am updating the comments in both classes to say so. A test should extract a setup, change a curve and change the list, and then assert that the backup's curves have not changed.